The machine-part control on the collectibles screen still takes the old group info type, while the album pages now work with the collected-group model. Callers cannot hand both the same group list. The control should accept that same model and light up its parts as it does now.

Today Initialize and SetMachinePartCollectedStates take a List<CollectiblesGroupInfo>. The loop walks _machinePartList, matches index i to SetId i + 1, ignores groups outside 1..15, and only moves a part to collected when its group is present and collected. The new album page base reads SetId and IsGroupCollected from CollectedGroupInfo, so the data this control needs is on that type. I only need to change the parameter types to List<CollectedGroupInfo> and keep the body and the _isSubscribedOnArrowsClick guard as they are. Adding a converter or an overload for the old type would keep two models alive for the same data.

Every caller of Initialize then has to build or pass a CollectedGroupInfo list. I still need to check whether anything else uses CollectiblesGroupInfo before I drop it. A test should pin three things. Collected groups mark the matching parts. Missing or uncollected groups leave parts unchanged. A second Initialize call does not wire the arrow handlers twice.